If the address book contains a page saved directly at its root, outside any category, the program fails when it builds the Favorites menu at startup. That is because the page has no name attribute. Such root-level pages should not block startup. The Favorites menu should still list every category, and clicking a category should still open the right one.

Right now the Favorites menu is built by walking every child node of the address book's document element. The code counts their children to get AddressCount and adds one menu entry per node from `Attributes.GetNamedItem("name").Value`. A root-level Address element has no name attribute, so GetNamedItem returns Nothing and dereferencing it throws. Any comments or other non-element nodes would also be counted as categories. The fix is to take only the XmlElement children named "Class" into a list and use that list both for counting and for the menu entries.

Skipping only nodes that lack a name would be weaker, because the root pages would still be added to AddressCount. The Tag stays the index i within the category list, and the item sits at position 2 + i. That is presumably how 收藏夹分项菜单_Click finds the category again, so I should check how it resolves the Tag, in case it still indexes the raw ChildNodes. A test should add a root Address to the address book, start the main form, and assert two things: the "应用程序" entry is found again at 2 + its Tag, and the rest of the configuration, such as the skin menu, still loads.